The building template that placement tools copy is never assembled at startup, so nothing sets StaticValue.m_Model_Build. Building placement and maps that spawn buildings have no model to clone. Startup should build a working building prefab the same way it already builds the role and magic-ball templates. It needs the sprite, selection and state markers, range display, health bar and produced-stone icon.

Right now glo_Main loads resources and wires templates for the role (m_Model_Role) and the skill ball, but it leaves the building template out. BuildTools probably clones StaticValue.m_Model_Build, and the new map prefabs register Build/1..3 points. Without a built template, the first placement or map load has nothing to copy. I'll follow the existing role pattern. I load Model_Build and add a "Build" child carrying SpriteRenderer and ccSprite, plus empty Sel, WaitBuild, CantBuild and Rang children. I attach the Build component last, after the children exist, because its setup probably looks them up by name. I also give it m_HPClone from the HealthBar resource and m_StoneSp from UI_GetStone. I add UIEventTrigger to that stone sprite, along with Count_Label and Icon_Sprite children, so the stone icon can be clicked and can show a count.

I'm keeping this in code rather than in a serialized prefab because the scene table comment says code-cloned role and building prefabs are assembled in glo_Main. A test should confirm that StaticValue.m_Model_Build is non-null after startup. It should also check that the template has all five named children and the Build component, and that m_HPClone and m_StoneSp are assigned.